The hand book config loader keeps its resource path in a field called `_AILevelConfgiPath`. The name is misspelled and refers to AI level config, which has nothing to do with this class. Please give it an accurate, correctly spelled name so readers aren't misled about what gets loaded.

`GetHandBookConfig` holds the string "Config/PartHandBook" in a private field named `_AILevelConfgiPath`. That name has a typo ("Confgi") and wrongly says the field is about AI levels. It reads like it was carried over from another config loader. The init method passes this field to `Resources.Load<TextAsset>` and then deserializes the bytes into `HandBook[]`. So the path is right and only the name is wrong.

I'm renaming the field to `_configPath`. The class already makes clear which config it loads, so a generic name fits. A name like `_handBookConfigPath` would repeat the class name. The field is private, so the only references are in this class: the declaration and the `Resources.Load` call. Both change together, and the path value stays the same. Loading behavior doesn't change. A check that `completeTextAsset` still loads and fills `_dics` is enough.